In the dictionary tree editor, adding an entry from an app's root node treats the app name as the parent, so the new key is prefixed with it instead of being top level. Saving a top-level entry shows its key with a stray leading dash, and a new top-level entry does not appear under the node it was added from until the page is reloaded. Editing an entry also replaces any stored empty, zero or false field with the blank default. Top-level entries should behave as top level everywhere, and the edit dialog should show exactly what is stored.

Today toAdd copies the app when it is set and not '_empty', and it makes data.key the parent whenever that key is not '_empty'. An app's root node probably carries the app name as its key, so adding from it sets parent to the app name, and the Key input then shows that name as a prefix. That root really stands for the top level in the same way '_empty' does. I will compare data.key with data.app rather than with '_empty'. The else branch for nodes without an app still tests against '_empty' and stays as it is.

After a save, the tree is updated locally. An edit sets ctxData.key to t.form.parent + '-' + t.form.key, which gives '-m' when parent is empty. A new entry is appended with t.$refs.tree.append(..., t.form.parent), so it goes under the node whose key equals the parent. With an empty parent no node is looked up, and the append goes to the tree's root instead. I will build the key with a prefix only when parent is non-empty, and apply that in both places. I will append to ctxData, the node the user clicked, which covers '_empty' and app roots too. Appending by key could be kept if I mapped an empty parent to the root's key. Passing the clicked node's data is simpler and cannot drift from what the user chose. The ctxStore guard and the branch with no ctxData stay unchanged.

toEdit overlays the fetched record with res[i] || form[i]. Any falsy stored value, such as '', 0 or false, falls back to the template, so the dialog lies about it. Switching to i in res ? res[i] : form[i] keeps the template only for fields the response lacks. One point needs a look: fields like id or success that come back as null would now show null. I think that is acceptable, but I will check the response shape.

A test should cover three things. Adding from an app root leaves parent empty, saves a key with no prefix, and shows the node under that root at once. Editing a top-level entry keeps its key free of a leading dash. A record holding an empty or zero field is displayed as stored.